The exception calls in the min/max occurrence setters wrap their error codes in explicit `(System.Int16)` casts. The same clutter appears across the schema component code. The casts add noise without adding meaning. They should be dropped so the code reads cleanly, and the error codes that get reported must stay the same.

In the occurrence setters, when `m_checkFlag` is set, two inconsistencies raise `XMLSchemaException`: a `minoccurs` above a bounded `m_maxOccurs` (code 6083), and a bounded `maxoccurs` below `m_minOccurs` (code 6062). Each code literal is cast to `System.Int16` before it reaches the constructor. Plain integer literals like these fit in a short. I still need to confirm that the constructor takes a short and has no competing int overload. If it does take a short, the literals convert implicitly and the casts are redundant. If an int overload exists, dropping the cast changes which constructor runs.

The neighbouring component files do the same cleanup on `OnError`, `OnWarning`, `setValueConstraint` and other `XMLSchemaException` calls, so I apply it uniformly here rather than leaving a mixed style. The -1 "unbounded" checks and the comparisons stay as they are. A test should set conflicting min and max with checking on and assert that exceptions 6083 and 6062 are still thrown.